When the audio manager initializes, the four music sources (the two idle tracks, conservative and liberal) immediately start looping silently on the music group, even before any music is wanted. Music playback should begin only when music is actually requested, not as a side effect of setup.

Right now, after `initialized` is set, the initialization coroutine walks over idleMusicSource1, idleMusicSource2, conservativeMusicSource and liberalMusicSource. For each non-null source it assigns the clip from `GetAudioClip` by the source's name, routes it to `m_bgmGroup`, sets `loop` and volume 0, and calls `Play`. The comment says PlayIdleMusic and PlayTapMusic then only fade those sources in and out. So four tracks are decoding and looping at zero volume from startup whether or not music is ever heard, and setup is tied to the music design. I want initialization to do only setup, so I am taking that loop out of it.

This means the music methods have to change too. PlayIdleMusic and PlayTapMusic, and maybe a shared helper, will need to set the clip, group and loop themselves and start the source when they fade it in, rather than assume it is already running. They should probably stop or pause the source once it has faded to silence. I still need to check whether anything else assumes the sources are playing after init, for example code that reads `isPlaying` or `time`, or code that syncs the two idle tracks. Switching between idle and tap tracks probably relied on them being in phase because they all started at once, so I need to decide whether to keep that alignment. A test should check that no music source is playing right after initialization. It should also check that calling PlayIdleMusic or PlayTapMusic starts the right clip on the music group with looping on.